The Excel chart interface declarations inside namespace excel.excel write types as excel.excel._Application, excel.excel.Border and similar, and these names do not resolve to the intended types. Every such member should point to the real Excel type, so the declarations compile and callers get the right return types.

Inside namespace excel.excel, C# looks up the first "excel" segment from the innermost namespace outward. The namespace excel has a member named excel, which is excel.excel itself, so the first segment probably binds there. That makes excel.excel.Border mean excel.excel.excel.Border, which is wrong or missing. The same trap applies to excel.office, which would become excel.excel.office in the sibling IPlotArea and IPoint files. The fix is to anchor every such reference at the root with global::, in getApplication, getCreator, getBorder, getInterior, getFill and getFormat here.

I could shorten the excel.excel references to bare names, because they share the namespace. The office types would still need qualifying, though, so I am applying global:: everywhere to keep the style consistent. The com.jniwrapper references and the INTERFACE_IDENTIFIER and DISPID constants stay as they are. A build of the whole set should pin this down, and a check that each getter's return type is the top-level excel.excel type.